The host player always starts in scene 0_CI. That means another scene, such as the SendGCM admin form for sending push notifications, can't be driven from the command line. I want to be able to say at startup which scene to build, by name. That lets people exercise the admin form interactively the same way the game is exercised. The usage message should mention the new option.

Right now Program parses --server, --prefs, --fb-id, --fb-name and --screen in pairs. Anything else prints the usage line and returns 2. After attaching HostCommands it always calls StandIn.LoadScene(0). To open SendGCM I need a --scene option that takes a scene name, because names are what people know. I'll resolve the name to an index with Array.IndexOf over StandIn.SceneNames, which is the same lookup the tests use to load SendGCM. I'll keep an int scene defaulting to 0 and add the option to the usage text.

The edge case is an unknown name. IndexOf returns -1, so I clamp with Math.Max(0, scene) and fall back to 0_CI rather than passing a negative index to LoadScene. It might be kinder to reject it with the usage message. But falling back keeps the host running, and the header comment can say the default is 0_CI. The name lookup is probably exact and case-sensitive, since IndexOf on a string array compares strings exactly.

SendGCM draws its form through the immediate GUI, so the host also needs the gui and guitype commands and to list GUI texts in show. That work is in HostCommands. A test should load SendGCM, type into its fields, and check that a wrong password is refused and that a correct send reaches the server.